Card, seat and race-button logic across the game hardcodes the numbers 4 and 8 instead of using the shared API limits. If the per-player card count or room size ever changes, card indexing, card parsing and seat loops silently break. The code should follow the defined limits everywhere.

In AnimationManager, PlayEnd_CardAnimation turns m_CurrAnimatedIdx into a seat and a card with `/ 4` and `% 4` before calling RenderUserCard. The card objects are stored per seat, and the reset loop in PlayingManager already loops to API.MAX_PLAYER_CARD but indexes with `i * 4 + j`. Its comment admits that this only holds while MAX_PLAYER_CARD is at most 4. The same literal 4 appears in the card-parsing loop and in the GameButtonController selection scan. The race-button check compares `assor == 4` instead of API.RACEBUTTON_HALF, and RoomController loops over 8 seats instead of API.MAX_ROOM_PLAYER. I could fix only the divide in the animation code, but the layout has to agree everywhere or indices will drift apart.

The stride therefore has to be API.MAX_PLAYER_CARD in every place. The existing `m_CurrAnimatedIdx < API.MAX_PLAYER_CARD` check already treats the first block as the local player. The card-parse offset `8 + (i * 7) + j` is a protocol layout that I leave alone. m_Card and m_Member still need a check that their array sizes match the constants. A test should pin down that the divide and modulo invert `i * MAX_PLAYER_CARD + j` for every seat and card.